Serializing and parsing the XPT calibration parameter list loses every payload's body. When the parameter container writes its payloads, each one comes out as just its two-byte type id. When it reads them back, each payload consumes only those two bytes, so parsing drifts into the next payload's body. Parsed payloads are also not kept. Each payload type's own field layout (M-line flags, power lists, detrough table and so on) should be written and read in full whenever it is reached through the common payload type, so that a list round-trips byte for byte.

The payload classes here each define getData and setData that first call the base version and then append or read their own fields. Some do this with `new`, and some with no modifier at all, which hides the base method just the same. The container holds its payloads as the base XptCalParamPayload type and calls getData and setData through that type. Hidden methods bind statically, so those calls resolve to the base methods. That is why only the type id is written, and why setData advances index by just the type-id bytes. The derived bodies, such as MLineReservedFlag, the VdMax and count header, the power lists and the 128-entry detrough table, never run in that path.

The fix is real polymorphism. The base getData and setData become virtual, and every derived version in this file becomes an override. I considered having the container switch on TypeId and cast to each concrete type, but that duplicates the factory's mapping and breaks whenever a type is added. The internal base.setData and base.getData calls keep working under override. They still call the parent's implementation directly, so the offsets they return stay the starting point for each subclass's own reads. While I am in the container I also clear payloads before parsing and add each parsed payload to the list, which it currently never does. XptFirstSweep also needs its Rgi, Bias and ExpectedPwr lists created in its constructor so that serializing a freshly built instance does not hit null lists.

Tests should round-trip a container holding several payload types and check that the bytes match and that the returned offset equals the total length. For one payload type the documented arithmetic is a good check: with a count of 2, setData reads 8 + 4 = 12 bytes after the base payload. Another test should parse twice into one object and confirm the list holds no stale entries.